The generated attachment providers read every column through the shared reader helper, which returns an untyped object. Each call site then casts the result to int, string or Guid by hand. These casts are repetitive noise across many generated files. A mismatch between a cast and the default value also shows up only at run time. I want these reads to come back already typed, based on the default value supplied, so the providers read cleanly. Behaviour must not change: NULL columns still yield the given default, and FileData still loads as null when empty.

Today the correspondence template attachment provider builds each entity from its identifier with a call like `(int)DataAccessHelper.GetValueFromReader(reader, DataDefinitionsBase.Identifier, 0)`. It fills FileName, FileType, FileSize and CorrespondenceGuid in `LoadFromReader` the same way, each with a hard cast in front of the helper call. The helper evidently hands back an object. When the column is NULL it substitutes the default argument, so the cast has to reassert a type that the default already implies. The same pattern repeats in the change, purchase and problem-notification attachment providers and probably in other generated providers too.

The real need is for the helper to return the type of the default it is given. Then `0` yields an int, `string.Empty` a string and `System.Guid.Empty` a Guid, with no cast at the call site. That means the helper needs a generic form whose type parameter is inferred from the default argument. I still need to confirm that in the data access code and add it where it is missing. With that in place I can drop the casts at every call site that passes a typed default, here and in the sibling providers. I prefer this to keeping the casts and tidying them up, because the default value already states the intended type. Keeping both invites the two to drift apart.

FileData is the exception. Its default is `null`, and the compiler cannot infer a type parameter from a bare null. So that call keeps its `(byte[])` cast and must still bind to the object-returning form. The non-generic overload has to stay alongside the new one. Overload resolution must also not become ambiguous for the null case, which I need to check when I add the generic version. The comments saying FileData loads as null rather than an empty array must remain true.

There are edge cases to think about. A DBNull column must still produce the supplied default and not throw while converting DBNull to T. If a column's stored type differs from the default's type, for example a non-int identifier column read with a default of `0`, the failure moves from the call-site cast into the helper. I should keep that failure as clear as an invalid cast is today, rather than quietly converting. For value types the generic path avoids a box and unbox pair, but that is incidental.

Besides the helper itself, every generated provider that uses the cast-plus-default pattern should be updated consistently. So should the generator templates that emit them, if they live in this project, or the casts will come back on the next regeneration. The dirty-state checks around each assignment are not part of this and stay as they are.

A test should pin down four things. It should read a row with non-null values and check the entity gets the right int identifier, file name, type, size and correspondence Guid. It should read a row with NULLs and check it gets 0, `string.Empty`, `string.Empty`, 0 and `Guid.Empty` respectively, with FileData null. It should also cover the single-row and collection paths, so both constructor sites are exercised. Finally, a column-type mismatch should still raise an exception rather than return a wrong value.